Clearing the student database currently leaves SBA marks and teacher comments in place. Because student IDs restart from 1, those old records get attached to the newly enrolled students. Clearing the database should remove them, and the confirmation warning should say so.

Right now ClearStudentDatabase empties Attendance, Payments and then Students inside one transaction, and it removes the sqlite_sequence rows so the AUTOINCREMENT counters restart. SbaScores and TerminalReportComments are not touched, and both are keyed by StudentId. Once ids restart, the next student saved gets id 1 and picks up whatever scores and conduct comments the old student 1 had. I'll add deletes for those two tables next to the other child-table deletes, before Students, to match the existing order. I considered deleting only the rows with orphaned ids, but every student is gone at that point, so clearing both tables outright is simpler and equivalent.

The warning text in StudentListWindow has to list SBA scores and teacher comments. I also want to move the SaveSba helper out of ReportTests into WindowRows so the student tests can use it. The test should insert one SBA row and one comment, clear the database, assert that both tables are empty, and check that the next student saved gets id 1.